The Android activity's Google Pay handling and the swipe-card view models contain single-use locals and values that are assigned but never read. In IsReadyToPay and OnComplete, results are cast to bool and then discarded, which triggers unused-variable warnings and reads as if the result mattered. This is a cleanup of those spots only: remove the noise so the code states plainly what it does. Payment statuses, TxnId, error messages and database inserts must behave exactly as they do now.

In the activity-result handler, the Ok branch copies the payment token into a local `token` before assigning it to `responsefromPayment.TxnId`. The FirstUser branch pulls a `status` from `AutoResolveHelper.GetStatusFromIntent(data)` only to read `StatusMessage`. Both locals are used once, so I'll inline them. I'll move the Status assignment above the comment so the comment stays directly over the TxnId assignment it describes. Evaluation order barely changes. `GetFromIntent` still runs first, but the token is now read only after Status is set. If `PaymentMethodToken` is null it still throws, but now after Status has already been set to "Ok".

The `result` locals in the ready-to-pay check and in `OnComplete` are never read. I'll drop the variables and the `(bool)` casts but keep the awaited `IsReadyToPayAsync` call and the `task.GetResult(...)` call, so any exception from either still surfaces as it does now. This changes one behaviour: if the returned Java object couldn't convert to bool, the cast would have thrown, and without it nothing will. Since the value was never used, I accept that rather than keep a cast only for its side effect. The same single-use pattern appears in the two view models, where a `UsersMock` is created only to call `InsertSwipeOption`, so I'll inline those calls as well. For tests, I want to confirm that Ok, Canceled and FirstUser still produce the same Status, TxnId and ErrorMessage, and that a swipe still inserts one record with the same direction and id.